The over-current (OCD) timer setting sent to the device is scaled with an unrelated serial-number length constant instead of the intended factor of ten. The device should receive the timer value times ten, as two bytes, so the configured delay is correct.

When the OCD timer is sent, report 0x11 puts the scaled timer value into OutputReport03[2] and [3], high byte first. Today the scale factor is MAXSERIALNUMBERLENGTH, a constant whose name says nothing about timer units. The intended scale is ten, so the product is wrong unless that constant happens to equal ten. The same kind of mix-up shows up in the designer files, where FIRMWARE_VER and MAXSERIALNUMBERLENGTH stand in for plain layout sizes (22 and 10). Those get literal values again in the same pass.

I could add a properly named scale constant, but a literal 10 right beside the comment explaining the two-byte split is clear and keeps this fix small. I am also dropping the (int) cast, so I still need to confirm that OCDTimer.Value's type works with the shift and the mask. The comment's limit still holds: value times ten must fit in 16 bits, or the high bits are lost. A test should check that a given timer value produces bytes [2] and [3] equal to the high and low bytes of value times ten.